The welcome test that starts the program and checks that the Access database engine gets registered is unreliable. It stops the program as soon as the engine's product key appears, which can be before the installer has written that key's values, so reading PRODUCTNAME can fail. The test should wait until the entry is fully written.

Right now StartsAsProgramStartsIt polls with Window.Until until Registry.LocalMachine.OpenSubKey(Engine) returns non-null, then kills the program and asserts on the PRODUCTNAME value. A non-null key only means the key exists, not that the installer has filled it. Opening the product key itself while the installer is still writing it may also get in the way. So the kill can come too early, and the value read afterwards may be missing.

My plan is to split the constant into the Products parent path and the product Code, with Engine built from both so the final assertion still reads the same key. I'll open the parent with CreateSubKey so there is always a key to poll, even before anything is installed. Then I'll wait until the parent's GetSubKeyNames contains the code, compared case-insensitively because key names may differ in case. That way the product key isn't opened until the end. After the name appears I'll add a short Thread.Sleep, which needs System.Threading, so the installer can finish writing before Kill. The test should confirm that PRODUCTNAME contains "Access database engine" once the program is stopped.